The scripted player's console commands can only drive a single finger: "touch", "move" and "release" always act on one implicit touch. Two-finger gestures, such as a pinch that switches the camera into free look, cannot be scripted. There is also no way to ask which camera behaviour is active or where the camera is. Both are needed to exercise and check camera switching from scripts.

Today the command switch passes touch and move a position built from words 1 and 2, and release takes no argument, so every scripted touch lands on one finger. The Input layer probably already accepts a finger index, since other camera code reacts to two fingers spreading or closing, but the console cannot reach it. I'll add an optional trailing finger number. For touch and move it is word 3, and for release it is word 1. A small helper parses that word when it is present and returns finger 0 otherwise, so existing scripts keep working unchanged. Putting the optional number last, rather than adding new commands, keeps one syntax for all three.

For inspection I'll add a "camera" command. It reads the CameraManager on Camera.main and prints the type name of current_behavior and the transform position, tagged "[camera]". It assumes a main camera carrying a CameraManager. That holds in the cellar and world-map scenes being built now, but in other scenes it would throw, and that still needs a look. Tests should check that a command without a finger still uses finger 0, and that two separately numbered fingers can be down at the same time.